Saving a message whose questions list contains an entry with no value fails with a null-reference error instead of reporting validation messages. The required-field checks for a question's reply, question type and description each try to attach their error to a field of the question entry. When that entry is missing or has no value, there is no field to attach to, and validation crashes. Validation should always finish and report the "required" message for the right line, even when the question entry is empty. Users should see a fixable error, not a server failure.

In the question loop, `questionsValidate` is the current entry. When a check fails, the code calls `ValidationHelper.AddValidationErrorMessage` with a node taken from `questionsValidate.Value`. That is `Reply` for the reply check, `QuestionTypeUniqueIdentifier` for the type check, and `Description` for the description check. The call also passes the rule type, a "Fix this item... (line N)" text with the zero-based index shifted by one, and the localized sentence. The passed node tells the helper where to anchor the message. The code reads `.Value` unconditionally. If the entry is null or `HasValue` is false, it throws.

The empty entry is probably the very case that trips these required checks. So the validation path crashes exactly when it should report. I don't want to skip adding the message in that case, because then an invalid question would set `isValid = false` silently and the user would have nothing to act on. Instead, when `questionsValidate` is null or `HasValue` is false, I anchor the message on the parent collection `node.Questions`. The user still sees which line needs fixing, because the line number is in the text. `Reply`, `QuestionTypeUniqueIdentifier` and `Description` are probably different node types, and the conditional expression needs one type on both branches. So I cast `node.Questions` to `Fenlalio.CommonLibrary.MvcLib.TreeModel.INode`, which I'm assuming the helper accepts and the field nodes implement. Whether that cast compiles and converts implicitly on the other branch still needs a check against the helper's signature.

I apply the same guard at all three call sites and leave the message text, rule type and sentence lookups unchanged. The conditions that decide whether each check fires, and the early return after the reply branch, are outside what I'm touching. If those conditions also dereference `questionsValidate.Value`, they would throw earlier. I need to read them to confirm that an empty entry actually reaches these calls without crashing first. Otherwise the fix must move upward.

A test should feed a message with one question that has no value and assert two things. Validation returns invalid without throwing, and the required messages are attached to the questions collection with the correct "(line N)" number, for example line 1 for index 0. A second test with a populated question missing its description should still attach the error to the `Description` node. That confirms the normal path is untouched.